The level-end screen of the EVRARIA_MAS1 activity is wrong from the moment a level opens: "Siguiente nivel" is already visible and clickable, so a player can skip a level without answering anything. The level should end only when its FinBueno or FinMalo animation plays, and the button should appear then, with a "Nivel terminado" message. The figure prefabs also show no picture, so nothing tells the player which figure is on screen. In the systematisation scene, the view buttons recolour faces but leave the view picture unchanged. Each figure and each view should show a matching picture.

Today the scene builder creates Canvas_FinNivel with an Animator and puts btn_SiguienteNivel straight on it, wired to GameManager.SiguienteNivel. Nothing hides it, so the button counts as shown from the first frame of the level. The animator gets triggered with FinBueno or FinMalo, but nothing visible depends on it. A test that opens a level can immediately click SiguienteNivel, even though the level is unfinished.

I want the button inside a panel, Panel_FinNivel, created inactive, and I want the end clips to reveal that panel. A component already exists for this, EVRARIA_RTA2_MostrarEsconder. I add it to the canvas, point its objeto at the panel and set texto2 to "Nivel terminado". The panel carries a Text component, probably so that message has somewhere to appear. I still need to check exactly how MostarEsconderGameObject uses texto2. For both states, FinBueno and FinMalo, I register a clip event at time 0 that calls MostarEsconderGameObject. Then the panel appears as soon as either outcome plays. The other way would be to toggle the button from GameManager code, but the activity already ends the level through the animator, so hanging the reveal on the clips keeps the scene closest to how it already works. Because the panel starts hidden, any test that clicks Siguiente nivel first has to finish the level. The level-2 transition test therefore has to answer five rounds correctly before clicking. The level-1 test should check that the button stays hidden after two rounds and appears only after the round that produces FinMalo.

The figure prefabs under EVRARIA_MAS1_Prefabs are bare GameObjects tagged FiguraActual, so the screen listing has nothing to report for them. I give each one a SpriteRenderer with a picture named "Nivel N, figura F". I build the name outside the factory closure so that each prefab captures its own level and figure. The factory lambda now builds the object and returns it. The screen listing reports a sprite by its name, or falls back to the texture's name when the sprite name is empty. That lets a test assert that Prefab_N1_Fx shows "Nivel 1, figura x" at its position, and that each answer button shows a matching Image_N1_Fx_Vn picture.

In the systematisation scene, the six view buttons call LimpiarCaras with a face number and set the blue material on the faces, but ImagenVista keeps its single placeholder sprite. I extend the view table with a picture name for each button and add a click listener that sets overrideSprite on the ImagenVista image. The listener has to reference the image, so PanelVista and ImagenVista must be built before the buttons rather than after them as they are now. Creating them earlier keeps the same names and the same placeholder sprite. The panel still goes into the list of other objects afterwards.

One edge case is the two buttons that share face 3, btn_VistaArriba and btn_VistaArribaGirada. They still recolour the same faces, but each now gets its own picture, so they can be told apart. Only the first three buttons start active, and that stays as it is. Using overrideSprite rather than sprite leaves the base sprite alone. That fits the existing check on ImagenVista.sprite.

The tests should pin down several things. The end button must be hidden at the start of a level and after incomplete rounds. It must appear after the FinMalo path. The level-2 path must still reach the transition scene once all rounds are answered correctly. The figure and answer pictures must be listed on screen. Clicking btn_VistaAtras must leave ImagenVista's overrideSprite named "Vista desde atrás".